The "use a kind of equipment" quest never reports progress or completion, so players can use the equipment as much as they like and the quest stays open. It also seems to count only the player's own uses. The quest should count every use of its chosen equipment kind, including equipment placed later, and finish once the target is reached. Its progress should persist in quest state.

Right now the quest has a way to pick equipment (SelectGymEquipment) and to hook each matching piece into _state.EquipmentUsedAccumulator through _equipementDisposable. But it has no OnCheckChanged override, so nothing sets up the state, the progress subject or those subscriptions when the quest is checked. The per-equipment hook uses ObservePlayerUse. I'm switching it to OnUsed, which probably fires on any use of the equipment, customers included. Before relying on that, I need to confirm what each event covers.

In OnCheckChanged I call Dispose first, so checking the quest a second time doesn't stack subscriptions. Then I load State from QuestService by id and build fresh disposables. I pick the equipment and subscribe. I also resubscribe whenever IGymService.AllEntities changes count, because equipment can be placed or removed after the quest starts.

SubscribeToEquipmentUse has to clear _equipementDisposable before it adds new hooks, or one use will count twice; I need to check that. SelectGymEquipment picks a kind at random on every call, which may not match the persisted count after a reload, so that also needs a look. I forward the accumulator to _onProgress and return count >= GetTargetProgress().

Tests should cover these cases:
- one use adds exactly one to the count
- completion is reported when the count reaches the target
- the count is unchanged after equipment is added or removed
- a repeated OnCheckChanged does not double-count